Handing in a key only works today when the key is picked from the hand-in key list. A C-Key cannot be handed in by this route at all. Other places, such as a context menu that already has a key and a pending hand-in setup, have no way to close that key's hand-out. We want one way to hand in a mechanical key, an electronic key or a C-Key directly, given the key itself.

Right now the key-selected handler looks at the selected list row. If it is a KeyListItemMechanicalKeyAdapter, it builds a HandIn from the adapter's IDSystem and the underlying key's IDHandOut and calls HandInMechanicalKey. If it is a KeyListItemElectronicKeyAdapter, it does the same and calls HandInElectronicKey. The logic depends on the adapter types, so a caller that holds a bare MechanicalKey, ElectronicKey or CKey cannot use it, and C-Keys are left out.

I'll move the dispatch into a public HandInKey(object) on the hand-in actions and declare it on IHandInActions. It dispatches on the entity type and reads IDSystem and IDHandOut from the entity instead of from the adapter. A CKey branch goes to HandInCKey. The existing handler will unwrap the adapter to its underlying key and call the new method. If the row is neither adapter kind, the argument is null and nothing happens, which matches today's behaviour. All three paths keep silent set to false.

I still need to check that each entity's IDSystem matches what the adapter exposed. A key-row context path that reads SetupHandInParameter will call HandInKey. Tests should confirm that each key kind closes its hand-out.